The Word import preview test only covers headings and paragraphs. It never shows that a table under a heading can be mapped to a work item property. A rule can send a table to a field such as "Acceptance Criteria", and that field should hold the table as HTML, with its cell text intact. Today no test checks that mapping.

The test for CompileWord builds a rule set in which Heading1 becomes a Feature and Heading2 becomes a child User Story. A Paragraph under the story maps to Description. It then checks each child's Title, Description and link type. Tables in the document are never mapped, so nothing tells us whether a table under a story heading turns into a property value, or in what form. I want to add a Table rule beside the Paragraph rule, with Property "Acceptance Criteria". Then I will assert on the first story's HtmlValue for that property, not on Value, because a table only keeps its meaning as markup.

The assertion should be loose: the property contains "<p>Result</p>". The exact HTML depends on how the table is cut from the document at its bookmarks and then converted, and I don't want the test tied to attribute or whitespace details. The Docx() fixture probably needs a table with a "Result" cell under the first story, and that needs checking. Adding the Table rule must not change the Title and Description values that are already asserted.